When the variable controls refresh from the robot, they try to clear the pending rename by setting OldName to an empty string. The write-once guard ignores that write, so a stale old name survives the refresh. This can make a later rename look pending when it is not. Writing an empty OldName should always clear it, for both number and position variables.

Both view models, the number one and the position one, guard OldName as write-once. The setter stores a value only while m_oldName is null or empty. The VariableName setter records the name from before the first change through the OldName setter, and writes the field directly to clear it when the variable is renamed back. An outside write of "" is ignored once a name is recorded. So after binding to "a" and renaming to "b", the refresh's OldName = "" leaves "a" in place.

I'll widen the guard in both setters so an empty or null value always gets through, while a non-empty value still cannot overwrite a recorded name. I prefer this to dropping the guard, which would lose the "name before the first rename" behaviour, and to adding a separate reset method, since the callers already write "". The comments and the file header need to mention the new way to clear. A test should name "a", rename to "b", write "", and check that OldName is empty for both view models.